The sound buttons in the menu do the opposite of their labels. Pressing "sound on" silences the game and shows the speaker icon, while "sound off" turns the audio back on and shows the mute icon. The buttons should do what they say, and a fresh install should start with sound playing.

Update treats an "audio" value of 1 as muted and sets AudioListener.volume to 0. Otherwise it sets the volume to full. SoundOn writes 1 and SoundOff writes 0, so each button saves the value that means the reverse of its name. The icon toggling in both methods already matches the names: SoundOn shows the speaker and SoundOff shows the mute. Only the stored values are wrong, and the comment in Update currently describes that inversion.

I could instead flip the check in Update. But PlayerPrefs.GetInt returns 0 when nothing is saved, and today that default means sound plays. Flipping the reader would start new players muted. So I swap the values written by SoundOn and SoundOff, keep 1 as muted, and rewrite the comment to say so.

A value saved by an earlier build will now be read the other way round. Any other code that reads "audio", for example to pick the starting icon, probably needs a look.

The test should pin down that SoundOff leaves the volume at 0 and SoundOn brings it back to 1.